The event provider that wraps an AutoCAD object's COM Modified notifications exposes subscription only through plain public add_Modified and remove_Modified methods, and its Dispose tries to call Finalize directly. C# code therefore can neither build it cleanly nor subscribe with += and -=. Code that needs to react when a drawing object changes should be able to treat the provider as an ordinary .NET event source. Wanted: a Modified event whose handlers fire, in subscription order, after a committed change to the object. Removing one handler must leave the others working. Dispose should be valid C# that still suppresses finalization.

Right now the provider has two public methods, add_Modified and remove_Modified, instead of a declared event. Both lock on this, so Init, Advise and Unadvise never run at the same time. On the first add, Init finds the connection point and creates the sink-helper list. Each add advises a new helper, stores its cookie and delegate, and adds it to the list only after Advise succeeds. Remove looks up the matching helper and unadvises its cookie. The count is read before RemoveAt, so when it is at most 1 the connection point is released and the list set to null, and the next add runs Init again. Dispose calls this.Finalize(), which C# does not allow. The class has no finalizer of its own, so that call could only have reached object's empty one.

I want a real event named Modified so that callers, and the managed event interface this assembly declares for IAcadObjectEvents, can use += and -=. I can't keep the public methods under their current names, because C# reserves add_Modified and remove_Modified for the accessors of an event called Modified. So I'll rename them to private AddModified and RemoveModified, keep their bodies and locking as they are, and have the event's add and remove accessors call them. That is smaller and less risky than moving the Advise and Unadvise logic into the accessors. The comments that refer to the old names need updating. In Dispose I'll drop the Finalize call, keep GC.SuppressFinalize, and leave a comment explaining why. The class declaration probably also has to name the event interface it implements, and I still need to check that.

The test should obtain an object's COM wrapper and wrap it in the provider, typed as the event interface. It then subscribes two handlers and modifies the object. A committed change must reach both handlers in subscription order, and a transaction that is not committed must reach neither. After one handler is removed, the next committed change must reach only the remaining one.